In Normal mode, typing an opening brace in a shape text box does not offer the project's variables, and variable references are not picked up as fields. Users should get the variable selector and recognition just as they do for properties. GUID boxes, where braces are literal, must not be affected.

When the text changes, the update-fields routine builds a fresh FieldDetectorResult. In Normal mode it only adds the result of FieldManagerProperties' detector, and only when _detectProperties is set. Variables are never parsed, so a brace never becomes a variable field and the selector has nothing to show. The fix mirrors the properties branch. When a _detectVariables switch is on, I add FieldManagerVariables.FieldDetector.ParseString(this.Text) to the same result. I also update the comment so it says the result stays empty only when both detectors are off. A separate switch is better than folding variables into properties. Some boxes want one kind of field and not the other.

The GUID boxes for product, package and upgrade code are the case that needs the switch. Their pattern accepts braces, and if a brace became a field, any text could pass validation. So those boxes turn DetectVariables off. ConditionBuilder mode is left as it is. A test should type "{" into a focused box whose project holds a variable. It should then check that the variables selector is visible and that its list contains that variable's name.